When an NV storage volume holds two variable stores, or when one store fills its whole volume and more bytes follow in the image, the parser can let the second store's area or the fault tolerant working block run past the end of its firmware volume. It can also read a working block out of the next volume. Each store and working block should stay inside the volume it belongs to.

Today the working block check only compares mBinary.Length with mNvstorageOffset + mNvstorageLength. So whenever the image has bytes after the variable area, a working block is looked for, even if those bytes belong to a following volume. The volume's own end, mDataOffsetInBinary + mDataLengthInBinary, is ignored. Separately, the second store is built from the same mHeader as the first, at an offset past the first store. Its FvLength therefore still covers the first store's size. That probably makes its variable area and working block extend by that many bytes beyond the real volume end.

I bound the working block condition by the smaller of the binary length and the volume's data end. I keep the min with the binary length so truncated images still behave. For the second store, I copy the header and subtract the first store's Size from FvLength. This is simpler than adding an end-limit parameter to the constructor, because the existing length math already derives from FvLength. I should still confirm that the volume end is computed from FvLength, so the copy lines up.

A test should build three things in order:
- a 0x2000 volume holding two stores and a working block signature,
- a 0x1000 volume its store fills exactly,
- trailing erased bytes.

It should assert that NvStorage2 and its FaultTolerant both end at 0x2000, and that the full volume gets no FaultTolerant.